Right now, applying color/icon severity mappings to the widget a second time throws, and so does a configuration that lists the same severity twice. Reconfiguring should replace the old mappings, and a duplicate severity should resolve to its last entry without throwing.

Right now StoreConfigurationMappings walks colorIconMapsList, builds a ConfigurationMap from each entry's Color, Icon and SortPriority.Value, and calls Add on _severityConfiguration. The dictionary is never cleared. So a second call throws as soon as it reaches a severity that is already stored, and a single list that repeats a severity throws too. A null Severity also throws, because it is the dictionary key. That part should stay as it is. I also need to check that the existing comment about throwing is no longer relied on anywhere.

The fix has two parts. First, clear _severityConfiguration at the start of the method so each call starts fresh. Second, switch from Add to the indexer, so a later entry overwrites an earlier one with the same severity. I could instead check ContainsKey and skip duplicates, but that keeps the first entry. Last-wins matches ordinary config override behavior. I'll rewrite the summary comment to say this.

Tests should cover three things. Calling the method twice with different lists leaves only the second list's mappings, with no stale keys. A list that repeats a severity keeps the later map. A null Severity still throws.